The simulation grid applies row locking and colouring incorrectly in two places. Once any row belongs to a listed group, every later row is treated as grouped and skips its lock and colour handling. Also, the last run of rows that share a code in column 29 is never locked, unlike every earlier run. Each row should be judged on its own group membership, and the final run should be locked and coloured like the others.

Right now `groupExist` starts as false before the row loop. The inner `foreach` over `this.groupNo` sets it to true when a row's `groupNo` matches, and nothing inside the loop ever resets it. So after the first grouped row, every following row counts as grouped and skips the lock and colour branches. The fix is to set `groupExist = false` in each iteration, just before the membership loop, so each row is judged only by its own group number. I could instead move the declaration into the loop body, but resetting in place keeps the declaration block as it is and changes less.

The second problem is in the run handling. A run of identical `teikaCd` values is only flushed when the code changes. That locks cell 29 and paints it LightCyan for every entry of `duplicateList` except the last. The run at the end of the grid never sees a change, so it is never flushed. I'll repeat the same flush after the loop, with the same conditions: `prevTeikaCd` is not "*" and the count is greater than one. That way a final "*" run or a final one-row run stays untouched. I probably also need to check that `prevTeikaCd` and `duplicateList` hold the last row's values when the loop exits. Tests should cover a grouped row followed by an ungrouped one, and a multi-row run with a non-"*" code at the bottom of the grid. I'll update both comments to match the new behaviour.